Quest-progress and timer code subscribes handlers with long explicit Delegate.Combine and Delegate.Remove calls, each wrapped in casts. In the quest setup code this repeats for every quest type (Destroy, coinsForDestroy, killAnimals, kill, kik, eatAndkill, killMans), and it buries the short handlers that update the progress text and raise MissionCompleted. The Timer's run-out event accessors use the same style. Please rewrite this subscription code in ordinary, idiomatic C# so it is easier to read and change. Gameplay must stay exactly the same, including when missions complete and when the timer's run-out notification fires.

Today the quest setup branches on currentTask.questType. For each type it attaches one anonymous handler to ItemIncremented. It does this by assigning the result of Delegate.Combine, cast to Action<ItemType>, back to the field, and it also casts the handler itself to Action<ItemType>. Each handler writes a counter to progressText. That is infrostructur, infrostructur * 5, animals, progress, or killmanes, depending on the type. The handler then raises MissionCompleted when the counter reaches quantityActionRequired. Some types test for equality and kik and eatAndkill test >=. The logic is fine. The trouble is the wrapping around it, which is repeated in seven places and makes each block harder to read than it needs to be.

The compound operators do the same work. On a delegate-typed target, += is Delegate.Combine followed by a cast back to the target type. A null current value is handled the same way: the result is just the new handler. If ItemIncremented is probably a field-like event declared in this class, += inside the class still combines the handlers, so the invocation order and the multicast behaviour do not change. The explicit cast on the anonymous method can also go. The += target gives it the Action<ItemType> type, and a parameterless delegate expression still converts to a delegate type that takes one parameter, because it omits its parameter list.

I am not restructuring the branches at the same time. The handlers look almost alike, and a table or a shared helper is tempting. But they read different counters, and kik and eatAndkill deliberately use >= where the others use ==. Folding them together risks changing when MissionCompleted fires, and that is not what this task is for. The kill branch also starts the timer before subscribing, so that ordering stays put. Every condition and every text assignment keeps its exact form.

Timer gets the same treatment. Its custom add and remove accessors for the run-out event currently call Delegate.Combine and Delegate.Remove on _timeRunOut with an Action cast. Inside the accessors _timeRunOut is a plain delegate field, so += and -= compile to the same Combine and Remove calls. That includes Remove's rule of taking out the last matching occurrence, and an unknown handler stays a no-op. Code elsewhere that subscribes to or unsubscribes from these events should not need to change. Other files that still use the Combine pattern probably deserve a look for consistency.

A test should confirm that nothing changed. For each quest type, raise ItemIncremented until the counter crosses quantityActionRequired. MissionCompleted should fire at the same moment as before: once at equality for the == branches, and on every increment at or past the threshold for kik and eatAndkill. progressText should show the same value, including the times-five value for coinsForDestroy. On Timer, a test should check that a subscribed handler runs when time runs out, that it stops running once unsubscribed, and that removing a handler that was never added does nothing.